Several enums in the common data definitions carry extra members beyond the documented settings values. Each is tagged only "004 の呼び出し元が使う値". Examples are WorkspaceSystem, LocalPort, Transition, the 64-bit and address data types, and a long run of CPU and network kinds under DifferentNetworkUnitType. None of them matches a setting the tool actually supports, yet code compares against them as if they were real choices. Each enum should go back to exactly its documented members and numeric values, so that comparisons and stored settings mean only what the product defines.

Today these enums mix two kinds of members. The documented ones carry Japanese descriptions, such as 初号機, 読込書込, 比較条件 and ２進. Tacked onto the end of each are members whose only comment is "004 の呼び出し元が使う値". Some of these values look like they belong in this list, such as Ex, Record and Bit. Others clearly come from an unrelated domain, such as the Qcpu through Redundant run on DifferentNetworkUnitType, or HsFileInfo and Timestamp on the storage-target enum. The kept members are numbered 0 or 1 upward. The extras simply continue that numbering, so nothing in the numbers marks them as foreign.

The problem is that callers have started branching on these extras. The authority check for recipe access compares against AuthorityType.LocalPort. A data-size switch has a case for DataType.Address. Neither value is documented for these settings. That means either the branch never fires for real data, or it fires only because something upstream produced an out-of-range value. I want each enum to be the closed, documented set again, so the compiler flags every place that depends on a value the product does not define.

I could mark the extras [Obsolete] and leave them in place. That would keep every caller compiling without changes, but it would also keep the invalid states representable and the misleading branches alive. Deleting the members is the stronger signal, and it is the same treatment the companion enums in the other common file are getting. The kept members keep their exact numeric values. Only their trailing commas and comment alignment shift where they become the last entry.

There are edge cases. DifferentNetworkUnitType loses its None = 0. After that, its default value is 0 with no name, so any field left at default, or any loader that falls back to 0, now holds an unnamed value. I need to check whether anything initialises or validates against None there. The same applies to settings deserialised from files. A stored 3 in BitOutputType, or a 12 in the data-type enum, would now come back as an unnamed numeric value rather than Transition or Int64. Probably nothing legitimate ever wrote those values, but I should confirm how the loaders handle undefined values before assuming it.

Every reference to a removed member now has to move to a member that exists. In the comparison and common helper code, that includes AuthorityType.LocalPort, DataType.Address, and the OwnUnitType, OtherUnitType, TargetType, OutputSourceFileType and CollectionIntervalType references. Choosing the replacement is not mechanical. Some of the rewritten conditions end up comparing against the same member twice. Others map two formerly distinct outputs onto one member. Each of those call sites still needs a careful look for whether the intended documented value is really the one chosen. Further files beyond the common definitions probably reference these members too. A full build will find them.

Tests should pin the exact member set and numeric value of each enum touched, for example via Enum.GetValues, so extras cannot quietly reappear. They should also check that every kept member keeps its current number, since persisted settings depend on it. Round-trip tests on saved settings would show how an out-of-range stored value is handled. Targeted tests on the rewritten authority check, the data-size switch and the unit-type comparisons should assert the documented behaviour, not just that the code compiles.